Our mock services in ObriMex.Services build ResponseError objects with bare numeric status codes, like 500 and 400. Each is written right beside an HttpStatusCode value that means the same thing. The two can drift apart, and the literals read poorly. The status code written into each error body should come straight from the same HttpStatusCode the exception carries.

In this file, when mobilePhone equals "090000006", two methods throw CybenoServiceException. Each passes HttpStatusCode.InternalServerError as the exception's status, plus a ResponseError whose StatusCode is the literal 500 and whose Message is "Error crítico". One method would otherwise return a new BillData, the other Task.FromResult(false). The enum value and the literal agree today, but only by hand. If someone changes one and forgets the other, the transport status and the body status disagree. I'll set StatusCode to (int)HttpStatusCode.InternalServerError so both come from one symbol. ResponseError.StatusCode is probably an int, so the cast gives the same value of 500 and nothing observable changes.

The same pattern sits in the sibling services. The 500 literals there become (int)HttpStatusCode.InternalServerError. The 400 literals become (int)HttpStatusCode.BadRequest, fully qualified as System.Net.HttpStatusCode where that namespace isn't imported. A test should check that the "090000006" path still throws with status 500 in both the exception and the error body, and with the same message.